When labels are read from the cached buffer instead of the device, both the contact labels and the dial action labels come back as the wrong data. Cached reads should return exactly what a live read returns for the same page, so labels stay consistent whichever path is used.

Both label readers have an else branch that copies from LongBuffer rather than reading live. In each of them the slice offset is computed as MappaRam.DialModulePrg minus LoopModulePrg, plus pn * 4072. The comment in the contact-label reader already says the live read takes its data from ContactLabels. So the cached read starts in the dial-module program area instead of the label area, and both readers end up returning the same wrong bytes. The fix is to base each offset on the region that reader actually serves. That means ContactLabels for the contact reader and DialActionLabels for the dial-action reader, still relative to LoopModulePrg. The per-page stride and the copy length stay as they are.

This assumes LongBuffer is filled starting at LoopModulePrg and covers both label regions. I still need to confirm that, and also check that the highest pn times 4072 plus bufDati.Length stays inside the buffer. A test should fill LongBuffer with distinct patterns per region and check that the cached and live paths return identical bytes for several pages of each reader.